Entities with byte-array fields such as Password compare the arrays by reference. Two entities holding identical bytes in separate arrays are reported as unequal, and a reloaded value counts as changed. Equality and dirty-state checks should compare the byte contents so identical data matches.

In this entity's Equals path, when both Password values are non-null it calls Password.Equals(other.Password). On a byte[] that is reference equality, so two arrays with the same bytes fail. The dirty-property comparison has the same problem. It uses object.Equals(GetPersistenceValue("Password"), realEntity.Password), and that is also reference-based for arrays unless the same instance comes back. A freshly loaded or copied password therefore always looks modified. I'll switch the non-null branch to Enumerable.SequenceEqual.

For the persistence check I'll cast the stored value with `as byte[]` and handle nulls myself. Two nulls count as equal. If exactly one side is null, the values differ. Otherwise I compare with SequenceEqual. I need to guard the nulls because SequenceEqual throws on a null argument. The other byte-array fields get the same treatment: BinaryData, Certificate, CertObject, PrivateKey, PasswordValue and RepresentativeCertificate. RepresentativeCertificate is read as a string there and should be read as byte[].

Tests should cover:
- equal contents in distinct arrays comparing equal
- arrays of different lengths or different contents comparing unequal
- the null and non-null combinations in both directions